Some of the reflection code that reads Office 365 license and service-plan data is harder to read than it needs to be. A region label has a typo ("SerivePlans"). Several values are cast to Object even though they are already Object. In the service-plan loop, a local called serviceType holds the plan's TargetClass, so a reader could mistake it for the service type. Please tidy these spots so the code says what it does. The output must not change: the same hashtable keys and values for every user, license and service plan.

The code reads MSOnline objects through reflection because it does not reference that assembly. In the user listing it gets the ServiceStatus member from the PSObject and casts it with (Object) before assigning it to serviceObj. In the license loop it casts the results of itemProperty.GetValue and serviceItemProperty.GetValue to Object the same way. PropertyInfo.GetValue already returns object, and PSMemberInfo.Value is object too, so all three casts do nothing. They make it look as if a conversion happens where none does, and that is confusing next to the casts that matter, such as (String) and (int).

The naming problem is in the inner service-plan loop. The code reads ServiceName into spName, then reads the TargetClass property, calls ToString, and stores it in a variable named serviceType. That value goes into subHash["TargetClass"]. A nearby comment talks about recognizing the service name and service type, so the name serviceType invites the wrong reading. I rename it targetClass so it matches the property it comes from and the key it goes into. The variable is declared and used inside the same loop body, so the rename stays within that block. The region label becomes "ServicePlans". Any #endregion after it need not repeat the name in C#, so nothing else needs to match.

I am not changing any logic here. The Activator.CreateInstance call before the ServiceStatus assignment makes an instance that is overwritten right away. The comment above it warns that it throws if the type has no public parameterless constructor. Whether to drop it or guard it is a behavior question that probably needs its own look, and I don't want to fold it into a cleanup. I also keep the ToString call on TargetClass and the hashtable keys, "ServicePlanName", "TargetClass" and "IsDisabled", exactly as they are.

Because the output should not change, the useful test compares results for a tenant or fixture before and after. The subData entries should be the same for each license and service plan: same plan names, same TargetClass strings, same IsDisabled flags. The ServiceStatus count and items read in the user listing should match too.